The local that holds the pose transform for viewer preview meshes is called `plane`, and it sits right beside real `Plane` objects in the same expression. That makes the orientation code hard to read. The variable should have a name that says what it does, and this should hold everywhere the same pattern appears.

The preview method duplicates `Utils.PreviewViewerMesh`. It builds a `Transform` with `Transform.PlaneToPlane`, going from `Plane.WorldZX` to a `Plane` made from `Position`, the negated `Forward` and `Upward`. It then applies that transform to the mesh. The local holding the transform is named `plane`. Because the same line also constructs an actual `Plane`, a reader can easily take the variable for a plane rather than a transform. I will rename it to `orientMesh`, since it orients the template mesh to the stored viewer pose. Behaviour stays exactly the same: same source plane, same target plane, same negated forward.

The received-pose code in the other file uses the same pattern. It reuses `plane` for the main, right and left previews, with `convertUnits` scaling applied. I will rename it there too so the two stay consistent. That code reassigns the variable for each preview, so it is one local with three assignments, and every use needs the new name or it will not compile. Extracting a shared helper is tempting, but it would change more than a naming fix needs. No new test is needed beyond confirming that the build succeeds and the previews look the same.